The back-button event in the RenriLin namespace is not reliable under concurrent use. Subscribing or unsubscribing while another thread does the same can drop or resurrect a handler. Firing the back button can call a handler that was just removed, or crash if the last one leaves at the wrong moment. Subscriptions and back-button dispatch should behave predictably across threads.

The add and remove accessors of the back-button event loop on Interlocked.CompareExchange. They capture beforeValue, but then build afterValue by re-reading _backButtonAction instead of using beforeValue. If another thread swaps the field between those two reads, the combined delegate comes from a newer value. The compare only succeeds if the field has returned to the stale beforeValue, but then a concurrent subscription can be overwritten. I'll build afterValue from beforeValue in both accessors. That matches the usual lock-free event pattern and makes each compare-exchange operate on exactly the snapshot it checks.

backButtonPressed has a related problem. It reads _backButtonAction once for the null check and again for the call. If the last handler is removed in between, the call goes through null and throws. I'll copy the field into a local once, then check and invoke that. Handlers subscribed at the moment of the read still run even if removed immediately afterwards. The doc comment should describe that snapshot behaviour rather than the old double-read caveat. Two things should be pinned down by tests: many threads adding and removing handlers concurrently leaves exactly the expected invocation list, and firing with no subscribers does nothing.